In Cuboid's Equals override, the cast result is held in a local named `a`, which tells a reader nothing about what it is. Rename it so the method reads plainly as comparing this cuboid with another one, making the code easier to review and maintain. Behaviour must stay exactly the same.

Right now Equals casts the incoming object to Cuboid with `as` and stores it in `a`. It returns false if the cast gives null. Otherwise it compares X, Y, Z, XExpand, YExpand and ZExpand against `this`. The logic is fine. The one-letter name is the only thing wrong, and it repeats through six comparison lines. I'll rename it to `other`, the usual name for the second operand in an equality method.

This is a pure rename inside one method, so nothing outside it needs to change. The null check, the `as` cast and the set of compared fields all stay as they are. GetHashCode follows right after, but the rename does not touch it. I'll still confirm it hashes the same six fields Equals compares, since that pairing matters.

Existing tests should pass untouched. If there are none, a small test is worth adding. It should show that two cuboids with matching position and expand values are equal, that a difference in any one field makes them unequal, and that null or a non-Cuboid object returns false.